The persistence repositories name their DTO parameters by full namespace, such as JaldeBex.DTO.ShippingDto, while return types use the short name. The signatures should read consistently with short DTO names, without changing behaviour or how callers use these methods.

In ShippingRepository, AddShipping, GetAShipping and GetShippingDetail take a JaldeBex.DTO.ShippingDto parameter. The last two already return a plain ShippingDto, so the short name already resolves in this file, probably through a using directive for the DTO namespace. The long prefix is noise, and it makes readers wonder whether the parameter and return type are different types. The same pattern appears in the Payment, Promotion, Purchase, Order, Photo and login-account repositories, so I am cleaning them all up together. An alias or a separate DTO import per method would add clutter for no gain, because the import is already in use.

The shortened names still bind to the same types, so callers and the method bodies need no changes. GetAShipping and GetShippingDetail still return null. One edge case is that the short name could become ambiguous if JaldeBex.Persistence or another imported namespace declares a type with the same name. That still needs a look. The check is a clean build of the project, plus existing callers compiling unchanged. No runtime test is needed beyond confirming that behaviour stays identical.